Across the REST API query classes, each endpoint stores the result of DataMethods.grsGetDBRecordsetDirect in a throwaway local (oQueryRS, oRstd, oReturn) and returns it on the next line. This is noise. The methods should return the recordset directly, with identical behaviour, so they are shorter and uniform.

Each of these endpoint methods builds columns, tables, a where clause and a sort string. It hands them to gsCreatePagedSQL, runs the result through DataMethods.grsGetDBRecordsetDirect, assigns the recordset to a local, and then returns that local. In this one the local is oQueryRS, on the divisions query sorted by DivisionID. The local is never inspected or changed, so it is pure ceremony. It is also named differently from file to file, and one file even uses var. I collapse it into a direct return of the call. The arguments, including the sort keys that paging relies on, stay exactly as they are.

The statement still sits inside the try, so exceptions still reach the existing catch. The return type is unaffected because the method already returns what grsGetDBRecordsetDirect produces. The same edit applies to the sibling query classes, and I should check the remaining endpoints for the same pattern. Existing endpoint tests should still pass unchanged. A test only needs to confirm that the paged result for a given set of query params is identical.